The example program converts a text file to a fax, sends it, and prints the Pending, Completed and Failed logs, but it never shows the receiving side. Its FaxReceived handler exists yet nothing ever fires it, and the Received log is never printed. The example should also show a fax being received. It should hand the fax file to the fax engine's inbox folder, wait for FaxReceived, and print what the Received log holds. This matters because the example is how callers learn the API, and receiving is half of what FaxMan does.

Today Main wires up every event, including FaxReceived, which just calls Print like FaxStatus, FaxComplete and FaxFailed. It sends the converted file and waits on the finished countdown. It then prints the Pending, Completed and Failed logs and calls FindFax on the sent id. Nothing in the program ever feeds a fax in, so FaxReceived stays silent and ReceivedLog goes unused. The example therefore covers only half of the API.

The fax engine picks up fax files placed in its inbox folder. The folder comes from the FAXMAN_INBOX environment variable, which the tests also set. The example can use the same route. It reads FAXMAN_INBOX and falls back to a FaxManInbox folder under the temp path. It creates the directory, moves faxFile there as FaxManExample.ffc, and says so. I move the file rather than copy it, because the engine empties the inbox once it takes a file in. The tests check that the inbox is empty afterwards. I put this after the three log printouts, where the sending part is already done.

For waiting I add a ManualResetEvent named received, which the FaxReceived handler sets. This follows the pattern already used by modemsDetected and configChanged. The handler prints the FaxId, Port and Status directly instead of calling Print. What matters for a received fax is which port it came in on, and Print probably shows fields aimed at outgoing faxes, like the number, though I should check. I wait with WaitOne(10000) rather than without a limit, so the example still finishes if nothing is received. It then prints ReceivedLog even if that log is empty, which still tells the user something.

Each entry in the Received log is printed with its FaxId, Pages, Port, Status and FaxFile. Pages, Port and FaxFile are among the fields the tests check for a received fax. The header line prints the count of entries. The class summary needs updating to mention receiving through the inbox. I also need to check that System.IO is imported for Path, Directory and File. One risk: FindFax(sent) runs after the move, so I should confirm it does not depend on faxFile still being at its old path. The tests already cover receiving, so the example mainly needs to run from start to finish and show the received fax.